When the panel becomes visible, the numeric up/down for the log-evac frame counter should be filled from the stored manufacturer data (HerstellerDaten). Today that assignment fails because of a type mismatch. The control must show the value whenever the panel is shown, not only during INIT_QUADANOR.

In the VISIBILITY pass, once ValueGrid is made visible, the code assigns the raw HerstellerDaten entry at HerstellerDatenIndex.LogEvacAnzeigeframecounter from the first QUAVIDEXAllgemeinList item straight to ValueNumericUpDown.Value. The comment says this pass should load the value each time the panel is shown. The fix I'm making implies that Value expects a string here while the entry is not one, so the assignment either does not compile or does not fill the control. I'll convert the entry with ToString() instead of changing the control or the data type. That keeps the fix local, and the surrounding checks such as FirstCheckBox and ConditionGrid stay as they are.

I should check how the INIT_QUADANOR path fills the same control and match it, so both paths format the number the same way. I also need to confirm the element type's ToString() gives a plain integer the control will parse, with no culture-specific separators. First() still throws if QUAVIDEXAllgemeinList is empty. A test should show that making the panel visible fills the control with the stored frame counter.